Finding beats in the world never unlocks the beat achievements. Players should get one achievement for the first beat they find, one once at least half of the beats are found, and one for finding all of them. The earn-all achievement should also unlock as soon as every achievement that qualifies for it has been earned. Without this, these achievements cannot be earned.

Today, when a LootDropper with a positive BeatID drops its loot, it only marks that beat found in the save's BeatsTable. Nothing checks how many beats are found. UserAchievements.Award only calls PlatformUserService.UnlockAchievement, so the earn-all achievement is never considered. I plan to give BeatsTable a method that counts found beats and awards the three tiers, then call it from LootDropper right after SetBeatFoundByID. The half threshold uses found * 2 >= count, which avoids rounding trouble with an odd number of beats. I am putting the earn-all check inside Award rather than at each call site. Award already runs for every achievement, so one check there covers the beat achievements, the gold card and anything added later. It only fires when the achievement just awarded is in QualifyingAchievements and every qualifying one has been awarded. The recursive Award on the earn-all achievement stops as long as that achievement is not itself in the qualifying list.

The test fixture needs BeatsAchievementData wired into GlobalAchievementData. The test drops each beat in turn and checks all three tiers after every drop: first always true, half from the midpoint on, all only at the last beat. It also sets an EarnAllAchievementData that qualifies on find-all plus the gold card achievement. The test asserts earn-all is still missing after all beats are found, is awarded once the gold card reward is added, and that no engine exceptions occurred.